The buffet item window no longer compiles against the current message box library. That library spells its button choice `OK`, but this window still passes `MessageBoxFaButtons.Ok` in every message box call. Windows across the UI are being moved to the same library, so this one must follow before the project builds again.

The wanted outcome is that the window compiles against the current library. It should keep showing exactly the same Persian warnings and errors, with a single confirm button, in the same situations and with the same follow-up behaviour as today.

This window shows a message box in several places, all through `ExMessageBoxWpf.ShowMessageBox`:
- In the loaded handler, when the buffet check result is `Result.BuffetLicnseMissing`, for any other result that is not `Result.Succeed`, and in the catch block. In each of these it then calls `this.Close()`.
- In the edit-completed and add-completed handlers, both for a non-success result and for a transport error, where `e.Error` is logged first.
- In the save validation, when the item name is empty or when `this.Price == 0`. Each of these returns early.

Every one of these calls passes `MessageBoxFaButtons.Ok` together with a `MessageBoxFaIcon` value.

The build break comes from the library these types now live in. The rest of the UI is being pointed at `Minolin.Presentation.Controls`, where the member is `OK`. The logs/users view already refers to `Minolin.Presentation.Controls.MessageBoxFaButtons.OK` in full. The new card search window and the revoke-item window import that namespace and use `MessageBoxFaButtons.OK` directly. This file only imports `Solmevel.Presentation.Controls` and has no import for the Minolin namespace, so the types don't resolve, or `Ok` doesn't exist on the type they resolve to.

There are two ways to fix it. I could fully qualify every call the way the logs view does, but that turns each multi-line call into a long, noisy line. The new windows instead add a `using Minolin.Presentation.Controls` and write the short names, and I'll follow them. That means adding the namespace import and renaming `Ok` to `OK` at each call site. Everything else in each call stays exactly as it is: the text, the caption, the owner window, the icon, and the `Close()` or `return` that follows.

I'm also adding `using Solmevel;`. The file probably relies on something declared directly in that namespace, and the logs view imports it alongside `LoggingLevel`, which this file also uses. Once the build is clean I'll check whether the import is really needed. If it isn't, I'll drop it so it doesn't pile up as dead weight.

One edge case worries me. With both `Solmevel.Presentation.Controls` and `Minolin.Presentation.Controls` imported, any type name defined in both, such as `ExMessageBoxWpf` or `MessageBoxFaIcon`, would be an ambiguous reference. I need to check what the Solmevel namespace still exports and what this file still uses from it. If it still defines these message box types, I'll remove that import if nothing else needs it, or qualify the clashing names. I won't remove it blindly, because other controls in the window may depend on it. I also have to confirm that `MessageBoxFaIcon.Information`, `Warning` and `Error` keep those exact names in the new library, and that `ShowMessageBox` takes the same owner-first arguments.

Other files make the same change, and other windows that still use `Ok` will need it too. A project-wide search for `MessageBoxFaButtons.Ok` will find whatever remains.

Most of the checking here is simply that the UI project compiles without ambiguity errors. Beyond that, a manual or UI-level test should confirm a few things:
- Saving with an empty name, or with a price of zero, shows the warning box with one OK button and does not send anything to the service.
- A non-success result from the add or edit call shows `App.GetMessage(e.Result)` with the error icon.
- When the buffet check fails on load, the message appears and the window still closes afterwards.